Trade-ticket models report status-bar messages through OnShellMessageChanged, but each model passes a different kind of integer for the message kind. This model uses ClientStationConstants message-type values. Siblings use ShellMessageType values, TextId values or ShellIcon values. The same error, warning or info message can therefore show a different icon, or no icon, depending on which ticket raised it. All trade-ticket models should describe a message's severity in one shared way that the shell maps to one icon, so that errors, warnings and confirmations look the same everywhere.

In this model, four places pick a message kind from ClientStationConstants. The amount setters clamp to TradeInterface.MaxAmount and post ErrorValueMustBeLessThan1 as MessageTypeError. TradeInterfaceOrderPlaced posts OrdersWerePlaced as MessageTypeInfo. The handler that turns a trade-interface MessageType into a shell message kind maps Info, Warning and Error onto the matching constants and leaves -1 for anything else. Sibling models in the same namespace pass other sets of numbers to the same method, so the integer the shell gets has no single meaning. That is the cause of the mismatched icons. I don't know the values of ClientStationConstants, and I don't need them. What matters is that they are not the shared scheme.

The shell already has a StatusIcon enum with Information, Warning and Error, and a module's ModuleShowWarning already passes (int)StatusIcon.Warning. I will make StatusIcon the one vocabulary and cast it to int at every call site. I could instead keep the per-model constants and translate them in the shell. That would keep several parallel schemes alive and leave the shell guessing where each number came from. Replacing OnShellMessageChanged's int parameter with a typed enum would also touch every override and caller across modules, so I keep the int parameter. The mapping stays one to one: Info becomes Information, Warning becomes Warning, Error becomes Error. The default branch still yields -1 for unmatched types, and I leave that as it is.

The other models need the same treatment. ShellMessageType.Error and Normal become StatusIcon.Error and Information. TextId values become StatusIcon. ShellIcon.Alert in ShellMessageEventArgs becomes (int)StatusIcon.Warning. I still need to check that the shell reads these integers as StatusIcon and that ClientStationConstants has no other users. A test should set an amount above MaxAmount and check that the raised kind equals (int)StatusIcon.Error. It should also check that placing an order raises (int)StatusIcon.Information, and that each MessageType maps to its StatusIcon, with -1 for unknown types.